The reminder test that checks which reminders get scheduled and fired subscribes an alert handler to the global message bus and never removes it. It also polls with its own hand-written sleep loop. A leftover handler keeps collecting alerts from later tests, and later tests that count alerts can pick up stray entries. Across the test suite, each test should clean up its bus subscriptions even when an assertion fails. Waiting for asynchronous results should use one shared helper, not separate copies of a sleep loop in each test class.

Right now the test subscribes an anonymous lambda to MessageTokens.ShowMessageAlterEvent on MessageEventBus.Instance, then resumes the Quartz schedule. It polls up to 100 times with Thread.Sleep(100) until the due reminder is marked AlreadyReminded and the only pending trigger carries later.Id. The lambda is anonymous, so nothing can unsubscribe it. The bus is a singleton, so the handler lives on after the test and keeps appending to an alerts list that nobody reads. Any test that later publishes alerts runs this stale handler too. ScheduleEditTests also subscribes to the same token and keeps its own list, so the suite is already exposed to this. That class is getting the same treatment: an instance handler field, plus IDisposable that unsubscribes it.

So I'm storing the handler in a MessageEventHandler local, which lets me pass the same delegate to UnSubscribe. I'm putting the whole body after the subscription into try/finally. The scheduler lookup, the resume, the wait and the assertions all sit inside the try. That way a failing Assert.Equal on alerts.Single() or Pending() still unsubscribes. Without it, a failure here could cascade into other tests.

For the wait, I'm replacing the local loop with Cloud.Eventually, the shared helper that the schedule-creation tests now use in place of their private generic Eventually<T>. In those tests it takes a bool predicate and returns a bool. That removes the only use of System.Threading here, so the using goes too. One detail: the old loop stopped silently after its tries ran out and left the assertions to report the failure. I call Cloud.Eventually for its wait alone, and the explicit Assert.True(Reminded()) and the Pending() check still give the real failure messages. I should check that the helper's timeout isn't shorter than the roughly ten seconds the old loop allowed, because Quartz may need some time to fire the due trigger.

The assertions stay as they are. The due reminder is marked and alerted once, with the message "【review】已经开始" and the schedule's Id. The only pending trigger is later.Id. The stale one, five days back, never gets scheduled. The test makes sure that this test's handler is gone once it ends, so alerts.Single() in this test or in ScheduleEditTests can't see extra entries from earlier tests.